Every place that posts a device status report has to cast the status colour to int before handing it to Data.QUpdate. The same cast appears on a case label in the upload-result switch. It adds noise to every status update and makes the colour values awkward to use as plain constants. I want these colours usable directly wherever an int colour is expected, including as a switch case label, with no casts at the call sites. The text and colour shown for each status must not change. Related readability cleanups, such as plain character literals in Trim calls, fit here too.

Right now each status update here follows the same pattern. It calls Data.QUpdate with the MAC or IP, the "DEVICE_STATUS_REPORT" column, a CText message string, and a colour written as (int)CText.SOMETHING_COLR. That covers the not-supported and processing paths in the config get, set and reset flows. It also covers the reset OK and fail results, every branch of the upload-result switch, and the fail and OK updates after a config download. The upload-result switch goes further: one of its labels is case (int)CText.NEW_NOT_SUPPORT_COLR, so a colour value is also being used as a result code.

The casts are there because the COLR members are probably not plain int constants today. They are likely enum values or some other typed field that QUpdate's int parameter will not accept without conversion. The need is to make those colour members int constants in CText, so call sites can pass them as they are. I still need to check what type they have now and change the declarations there.

I considered two other options. One is adding a QUpdate overload that takes the existing colour type. That would remove the casts at call sites, but it does nothing for the switch. The switch label needs a compile-time constant of the switch expression's type, and an enum member still needs the cast there. The other option is to leave the casts in. That keeps the noise the task is about. Declaring the colours as const int fixes both the argument positions and the case label the same way.

The switch is the strictest edge case. Once the cast goes, CText.NEW_NOT_SUPPORT_COLR has to be a const int, not a static readonly field, or the case label will not compile. Its numeric value also has to stay exactly what the cast produced before. Otherwise an upload result that used to land in that branch would fall through to the default TCP-fail message. Using a colour value as a result code is an odd mix, and I don't fully understand it. I will keep the value the same and not change that logic in this pass. A duplicate-label clash with a Code value would already have broken the build before, so keeping values unchanged adds no new risk. Anything else that switches on or compares these colours, such as the grid renderer that reads them back, probably relies on the same numbers. Those readers need a look to confirm they take an int and still work without a cast.

Other files use these constants too, so the casts elsewhere in the project have to go in the same pass, or they just become redundant. In the scanner code I am also replacing Trim('\x0020', '\r', '\n') with Trim(' ', '\r', '\n'). Both are the same space character, so behaviour is identical and the intent reads more clearly.

Tests should check that each status path produces the same text and the same colour integer as before. The paths to cover are not supported, processing, reset OK and fail, upload OK, upload fail, upload timeout, auth fail, TCP fail, and get fail and OK. One case should drive the upload-result switch with the NEW_NOT_SUPPORT_COLR value and confirm it still reports the not-supported text rather than the TCP-fail default. A simple check on the Trim change is that a line with surrounding spaces and CR/LF trims the same way as before.